Execution reports and rejects for orders entered from another station or terminal do not match their rows in the order table. The OMS echoes the ClOrdID exactly as it was sent. The order table keys such a foreign order by the date and the network id, so these updates are lost. Reports must land on the right order row.

Today the report handler copies ClOrdID straight into ord.ClOrdID. For an order sent with the day's PreClOrdID prefix, the OMS sends back the same nine characters: the prefix digit followed by the 8-digit network id. According to OrderNewRecord in BRIVATIXOrderLib, the order table stores a foreign order under today's date plus that network id. That code still needs a look to confirm the exact format. If it holds, the raw echoed id never equals the stored key, and the lookup misses. I will rewrite the id at the point where the report is built. A ClOrdID that is exactly nine characters long and starts with Global.PreClOrdID becomes DateTime.Now as yyyyMMdd followed by the id with its first character dropped. Anything else passes through unchanged.

Doing this here keeps the order table's keying untouched. I prefer that to also teaching the table the echoed form. Edge cases matter. Using DateTime.Now means a report that arrives after midnight for the previous day's order gets the wrong date. If PreClOrdID were ever longer than one character, Substring(1) would strip the wrong amount. Some id of another kind could also happen to be nine characters with the same leading digit. A test should check three things. A nine-character prefixed id maps to the date plus its eight digits. Ids of any other length or prefix stay as they are. The mapped id finds the row created by OrderNewRecord.